The form-handling code in GInvaders uses confusing names. The parameter `frmLu` in `NextGalaxy` and `CloseMain` says nothing about its role. In the high-score form, `StartMother` holds the main game form and `MotherMother` holds the start form, which invites mistakes. Rename these so each name reflects what it refers to, with no change in behaviour.

`NextGalaxy` and `CloseMain` both receive the `frmMain` window whose level or game has just ended. `NextGalaxy` resets `GalaxyFreed` and `GalaxyFreedi`, closes that form, and opens a fresh `frmMain` wired up through `MyMother(this)`. `CloseMain` only closes it. The parameter name `frmLu` is unclear, and its meaning is "the form that just finished," so I rename it `frmFinished` and update its XML doc `param` tag to match. This is a pure rename. Every reference to the parameter is inside each method, so callers passing it positionally are unaffected.

In the high-score form the fields are inverted. `StartMother` is typed `frmMain` and `MotherMother` is `frmStart`. I rename them to `MainMother` and `StartMother` so the names follow the types. I have to update every use in the same step: the assignments in `MyMother` and the closing and showing in `btnBack_Click`. Otherwise `StartMother` quietly ends up pointing at the other form. The compiler catches a type mismatch between `frmMain` and `frmStart` only in the assignments, so a missed call such as `StartMother.Close()` still builds and misbehaves. A test should confirm that after Back, the main form closes without exiting the app and the start form reappears.